When a song is added to a set list or group sorted by shuffle, the list puts the new row at the end, as if the group were in manual order. The row should appear where the group's own order puts it, like any other non-manual sort.

Today, when the group's SortBy is SORT_GROUP_MANUAL or SORT_GROUP_SHUFFLE, the code builds a row with songFilterManager.CreateObjectForSong, underlines it, and gives it a RelativeIndex one past the last row's, or 0 for an empty list. For shuffle, that rests on the comment's claim that the group appends the new song to its shuffle. I don't want the list's placement to depend on that claim. If the group places the song anywhere else, the row's position and RelativeIndex no longer match the group. Manual order is the only case where "append at the end" is clearly right.

So I narrow the condition to SORT_GROUP_MANUAL and update the comment. Shuffle then falls through to whatever path handles the other sort orders, which probably derives the row's place from the group's resulting order. I still need to check that this path works for shuffle. A test should pin the non-manual path: add a song to a numerically sorted set list and check that the rows come out in order. A shuffle case would also be worth covering.